The consultation test for the Abaco plugin pins the wrong net value. It expects ValorLiquidoNfse of 89.35 for the first NFS-e, which is 5.00 below the correct 94.35. The test also builds a new plugin before every query, so it never checks that one instance can serve several queries in a row. The test should assert the correct net amount and reuse a single plugin throughout.

Today the test checks BaseCalculo 85.00, Aliquota 0.05 and ValorIssRetido 5.00, then expects ValorLiquidoNfse 89.35. That is exactly 5.00 short of 94.35, the amount of the retained ISS. My guess is that the retained ISS was being subtracted one time too many and the test simply recorded that output. The net-value calculation that produces this figure still needs a look wherever it lives, so that it yields 94.35. The assertion then has to expect 94.35, because that is the behaviour worth locking in.

The test also runs plugin = new plugins.plugin_abaco() before the query for range 2 and again after the second Envia. That hides any state one call leaves behind for the next, such as a reply or a setting kept from an earlier query. Real callers probably keep one instance. So I am removing both reassignments and letting one plugin handle the query from 1, the query from 2, a new batch send, and the query from 3. If the instance keeps stale data, the checks on the _2.xml and _3.xml files and the "1.05" ItemListaServico for the third note should catch it. Those files are read from xml_consulta after each call, so every assertion shows what that particular call wrote.